Three chat views (the voice-room chat, a second room chat view, and the IM chat view) each contain their own copy of the code that finds a chat list's ScrollViewer. The copies must stay in step. The lookup should live in one shared place. Every view should keep its current lazy behaviour while its host is still collapsed.

Today VoiceBaseChatView's scrollViewer property does the lookup inline. It checks VisualTreeHelper.GetChildrenCount on chatListBox. It takes the first child as a Border and returns that Border's Child as a ScrollViewer, or null if there is no child. The result is cached in _scrollViewer through ??=. While the room host is collapsed the list has no template, so the lookup returns null. Because ??= stores the null and leaves _scrollViewer null, the next access tries again. The same expression and the same comment also appear in the other room view and in ChatView for imChatListBox.

I'll move the expression into a static GetScrollViewer(ListBox) on the UICore UIHelper class, which already holds InvokeOnUIAsync. That file needs the System.Windows.Controls and System.Windows.Media usings. The views keep their lazy ??= cache and only call the helper. The shortened comment still explains why the lookup is deferred. I could have written a generic visual-tree search instead, but that would change behaviour, and the template-shape assumption of a Border holding a ScrollViewer is clearer in a single place. A test should check two things: the helper returns null before the list has a template, and it returns the ScrollViewer once the template is applied.